When the player is offline, Play Online and Join Lobby both show the "error connecting to the internet" popup, but the search carries on anyway. The menu switches to "Searching..." behind the popup. Offline attempts should show only the popup and leave the main menu as it was, the way creating a lobby already behaves.

Right now `SearchOnlineGame` checks `PhotonNetwork.IsConnected` and shows the popup when it is false, but it does not return. It goes on to set a random `NickName` and start the search. A comment there even notes that, unlike `CreateNewLobby`, this branch does not stop. The method just below has the same pattern and probably backs the join-by-code button. So in both paths the offline popup appears while Photon work, and likely the "Searching..." screen, continues underneath. `CreateNewLobby` already returns early, so the simplest consistent fix is an early `return` after each popup, not wrapping the rest of each method in an else branch. Once all three behave alike, the comment about the difference and the doc line calling `CreateNewLobby` the only entry point that stops when offline become wrong, so I should drop them.

A test should start offline and click PlayOnline, then close the popup. It should type a lobby code and click JoinLobby, and close the popup again. Each time it should see the popup text and never "Searching...". Finally it should confirm the main menu buttons and the typed code are still shown.